The bootstrap seed file is now shipped as Resources\formats.pemex instead of formats.valnelin. The tests still stage and open the old name, so they break or test a file that no longer ships. Their setup should use the file the application actually reads.

Right now this test builds a scratch root with nested data directories and a Resources folder. It copies formats.valnelin from the test output's Resources into that root, points DataDirectory at the nested data directory and the current directory at the root, and runs the bootstrap. BootstrapDataBaseData opens the relative path Resources\formats.pemex, so a test that stages formats.valnelin leaves the expected file missing. The run would then go down whatever path a missing or null file takes instead of exercising the real seed.

I could keep the old name in the tests with a fallback, but that would split the tests from production. Simpler is to rename the seed file everywhere in one pass. That means this copy, the similar setup and comment in the other fixture, and the wizard test that opens it directly from the output Resources. I still need to check that the project ships formats.pemex to the output folder, since the copy fails otherwise. The test should pin that the staged file is the one the bootstrap opens.